When a web part test finishes, its cleanup puts Web.config back, and this makes the site restart. The cleanup does not wait for that restart to finish, so the next test or run can send requests to a site that is still restarting. Also, the first time the site serves the part again to the configured user, that visit can leave its own copy of the template data behind. After each test, the site should be serving the part normally again, and the template data file should match what it was before the test.

At the moment, the constructor calls LogOn with a random TESTDOMAIN user. LogOn creates a Browser, rewrites Web.config so that this user replaces "SCANDOMAIN\scanuser", and then polls up to 120 times, sleeping 500 ms each time, until the restarted site serves the page. That is when the part's script names the user's workspace. Dispose writes _savedConfig and then _savedData straight back and returns. The config write restarts the site, so whatever runs next meets a site that is still starting. Also, the configured user's first visit to the part probably writes template data of its own, which nothing ever cleans up.

The polling in LogOn already does the waiting I need, so I want to reuse it rather than write a second loop. I'll move it into a helper, WaitForUser, which creates its own Browser and polls until the page works for a given user. LogOn will write the config and then call the helper. Dispose will do the same for the configured user, which I'll put in a constant, ConfiguredUser, instead of the string literal. In Dispose, I write the data file before the config so that the configured user's first visit reads the original templates. After the wait, I write the data file again to remove whatever that first visit changed. One thing I still need to check is what the polling loop does when all 120 attempts fail. From Dispose, a failure there would surface during teardown rather than in the test itself.

A test should show two things. A test that runs right after another one should find the site ready on its first request, with no restart in progress. And the template data file should be byte-for-byte the same as before the test once Dispose has run.